When connecting to a TNL-50, the status box gives misleading messages. If the flash intensity, configuration or flash pulse-width read fails, the box always says "Failed reading Continuous Light value.", so the user cannot tell which read failed. When the device reports a continuous light intensity below the allowed minimum, the safety message shows a ">" sign and the maximum instead of the minimum. Each failure should name the value that could not be read, and the low-intensity warning should state the real comparison and limit.

In the connect sequence, the reads for `$F`, `$C` and `$G` each have their own return code (-5, -6, -7). Yet all three write the same status text, "Failed reading Continuous Light value.", which looks copied from the continuous-light read. I will make the texts "Failed reading Flash Intensity value.", "Failed reading Configuration value." and "Failed reading Flash PW value." so the message matches the command that failed. The return codes stay as they are.

The minimum safety branch runs when `m_ContinuousLightIntensity` is below `ContinuousLightIntensityCustomValueNUD.Minimum`. It clamps the value to the minimum correctly, but its message prints " > Expected: " and the NUD's Maximum, likely copied from the maximum check. I will change it to print " < Expected: " and the Minimum. The clamp itself stays untouched.

Tests need to pin both fixes. For the flash message I need a peer on a spare port that passes the identity check and answers every other command plainly, but replies to `$F` with something non-hex. A small bash script that reads CR-terminated commands works for this. After connecting, the status must contain the flash-intensity text and must not contain "Continuous Light", which proves the old wording is gone. The script file is temporary, so I delete it in the finally block along with stopping the peer. For the clamp, in the simulated-device test I set `$A` to FFFFFFFF, which probably parses as -1, then refresh properties. I expect "Safety Intensity Value:-1 < Expected: 0" and the NUD clamped to 0. That assumes the NUD minimum is 0, which the expected text depends on.